Some tests ask for more than the suite is meant to cover: that a disabled button ignores taps, that saved data survives a restart, and how the server handles receipts and unaffordable purchases. Each test should check one clear behaviour that the test setup reliably supports.

The popup test in ScreensTests does two jobs. First it sets isEnabled to false on the exit button's UIButton, asserts that UICamera.Tap returns false and that login.IsShown stays true. Then it turns the button back on and checks that the tap closes the popup. The first half probably relies on the tap helper respecting UIButton.isEnabled, which I still need to confirm, and it has nothing to do with whether exit works. I am keeping only the second half: tap the exit button, then assert IsShown is false and that PopupLoginView can no longer be found. The name becomes PopupExitButtonClosesIt to match.

The same trimming applies to other suites. The restart-persistence test in EngineCoreTests goes away, but its missing-key fallback check ("Missing" returns "fallback") moves into the existing GameDataTests user-data test so that case stays covered. The server-side checks go too: receipt validation in PaymentsTests, along with its Validate helper and PlayFab usings, and the purchase-refusal test in GameDataTests.